Calls to `IApi.DefinePrinter` that pass only some of the optional traits do not compile. Examples are `DefinePrinter(printerinfo)` or a single named trait such as `A4OrA3: "No"`. The manufacturer classification code needs partial calls like these to compile and reach one definite overload, without having to pass `LaserOrOther` every time.

Today both `DefinePrinter` overloads give `DeviceType`, `A4OrA3` and `MonoOrColor` a null default, and the second adds `LaserOrOther`. A call that leaves out any of the first four arguments needs defaults filled in on both candidates. Neither is better, so the compiler reports ambiguity. The doc comment even tells callers to pass `LaserOrOther` to get around it. I could delete the four-parameter overload, but implementers of `IApi` probably rely on it. Forcing every caller to pass `LaserOrOther` is noisy. I'll make the four-parameter form's trailing parameters required instead. A partial call then matches only the five-parameter form. A call giving all four still prefers the four-parameter form, because it needs no default.

Several callers also use argument names that do not exist: `typology`, `format`, `color`, `kind`, `clrINKSet`, `clrTONERSet`, `fax` and `scanner`. Those need renaming to the real parameters. There is no fax or scanner trait, so those two calls carry only `printerinfo`. The `IApi` implementations still need a look, to confirm their own defaults and the four-argument path behave as expected. A test should call `DefinePrinter` with a single named trait and check that the five-parameter implementation receives it, with the other traits null.